Uploading a file whose name contains more than one dot (for example "my.photo.jpg" or "x.y.docx") through the reply and correction upload endpoints saves it with the wrong extension, so stored documents can't be opened properly. The saved name should end with the file's real extension. Global MVC filters should also be registered at application start.

Today, when `clsDeclaration.NomRe_media` is set, both upload paths split `DOCUMENT_FICHIER.FileName` on '.' and take `extention[1]`, the second segment. For "my.photo.jpg" that gives "photo", so the file is saved as "<name>.photo" and not ".jpg". A name with no dot at all would throw an index error. The fix is to take the last segment, `extention[extention.Length - 1]`, in both places. I prefer that over switching to `Path.GetExtension`, because it keeps the same shape as the surrounding code. It also keeps the existing behaviour of replacing spaces and apostrophes with underscores. A name with no dot then reuses the whole file name as the "extension". That is odd, but it no longer crashes.

Separately, Application_Start only registers Web API config, so I'm adding `FilterConfig.RegisterGlobalFilters` against the MVC global filters. The FilterConfig class probably needs to be checked or created.

Tests should post files like "my.photo.jpg" and "x.y.docx" with a NomRe_media value. They should assert that the files land in SUJETELEVE as "rep_<marker>.jpg" and "cor_<marker>.docx", with spaces and quotes turned into underscores.